The forms that talk to the data layer no longer build cleanly, or probably bind the wrong thing: the references to the access-type enum, written as `NEGGeneral.General.tipoAcceso`, are not reliably resolved to the shared business library. This affects the work-order, sales-order and quote forms, including the stock-deduction and order-status code. Every call site should unambiguously reach the library's access-type enum. Each query and update must keep passing exactly the same access type as today, so nothing the forms do at runtime changes.

Every data call in this partial class goes through `NegFicha.EjecutarSelect` or `NegFicha.EjecutarSQL` and passes an access type. That includes copying order lines, setting `idTipEstadoPedVenta=5` and `idTipEstadoPedVentaLinea=4`, checking serial-number management, deducting stock from `MatAlmacen`, marking serial rows `Stockado=1`, and reading the default warehouse. In this file the access type is always `NEGGeneral.General.tipoAcceso.Select`, even on the UPDATE statements. The other part of the same class passes `.Normal`. The sales-order form uses `.Empresa` and `.Configuracion`. The quote form uses `.Normal`.

In Visual Basic a qualified name like `NEGGeneral.General...` is resolved from the innermost scope outward. The compiler checks the enclosing namespace and the project's root namespace before it reaches the referenced assemblies' roots. If anything called `NEGGeneral` is reachable from inside the project, the compiler binds to that instead. It then either fails to find `General.tipoAcceso` or reports an ambiguity. The clash could be a namespace, a module or a class. I probably have that situation now, and the cleanest assumption is that the name must be anchored at the true root.

I could add an `Imports` alias at the top of each file, or shorten the references to `General.tipoAcceso` under an `Imports NEGGeneral`. The short form is risky because `General` is already overloaded: `NegFicha` is declared as `NEGFichas.General`, so a bare `General` invites the same kind of confusion. Renaming whatever clashes inside the project would touch far more than the forms and might break other callers. Prefixing each reference with `Global.` is explicit and local. It doesn't depend on what the project's namespaces contain, and it doesn't alter the enum member passed at any call site.

That last point is the edge case I care about. The change must be purely about name resolution. `.Select` stays `.Select`, including the places where it accompanies an UPDATE. `.Normal`, `.Empresa` and `.Configuracion` stay as they are in the other forms. I won't use this pass to "correct" the access type on the update calls, because that would change runtime behavior in the stock and order-status paths under cover of a build fix. The SQL strings also stay as they are, including the existing `"& "WHERE"` concatenations in the stock updates.

The same pattern appears in several files, so I need to update every occurrence, not just this one. That covers both parts of the work-order partial class, the sales-order form (including the `.Configuracion` call on `CfgUsuario`) and the quote form. I'll search the whole project for `NEGGeneral.` references that don't start with `Global.`, since one missed site keeps the build broken. Other root names used the same way, such as `NEGFichas.General` in field declarations, may be exposed to the same shadowing and still need a look. I'll leave them alone unless the compiler complains.

To verify, the project first has to compile with no ambiguity errors on these lines. Beyond that, a check should pin down that each call still passes the same `tipoAcceso` member as before. Then I'd exercise one run of the work-order flow: copying lines from a sales order, updating both status fields, and deducting stock for both a serial-managed and a default-warehouse material. That run should produce the same database changes it did before the fix.